Scraping code that reads values back from WebView2 through ExecuteScriptAsync gets strings full of JSON quotes, literal \n, \r and \t escapes, and padding. Those strings need cleaning before they can be compared or parsed as numbers. Tables that hold other tables inside their cells also confuse the cell extraction, because inner rows and cells get mixed in with the outer ones. Both cases need reliable helpers in the shared module.

The shared module already has Trimz. It removes double quotes and every ordinary space, which wrecks text with spaces in it, and it leaves the escape sequences that ExecuteScriptAsync returns, both as literal backslash pairs and as real CR, LF and tab characters. I'm adding a companion, Trimt. It strips the literal "\n", "\r" and "\t" pairs, the real vbCr, vbLf and vbTab characters, and Chr(34), then trims only the outer spaces, so "\"  1,234\n\"" becomes "1,234". It drops the backslash pairs before the quotes, so an escaped quote like \" loses only its quote and leaves a stray backslash. A test should pin a value wrapped that way and also check that inner spaces survive. Some callers probably use DecodeScriptString elsewhere. This helper is for the quick positional scraping style the module already uses.

For nested tables, GetTableCells would see rows from inner tables as well. I don't want to parse the page as a DOM. Instead, RemoveNestTable runs one case-insensitive, singleline regex over the table, tbody, thead, tfoot, row and cell tags and keeps a depth counter. An opening table raises the depth before the tag is judged, and a closing table lowers it after. That way the outermost table tags stay, and anything inside depth greater than 1 becomes a space, so the inner text joins the outer cell. Tests should cover two levels of nesting, upper-case tags, tags with attributes, and input with no nesting, which must come back unchanged.